The shared static field on ShowCmd that holds the currently chosen function is misspelled as "FunactionID". The same misspelling appears in the related delegate and event names and in comments across the command-tab panels. Rename everything to "FunctionID" spelling so the code reads correctly and searches for "Function" find it. Behaviour must stay exactly the same.

ShowCmd.FunactionID is a public static int. Each panel's Bind writes it, then clears the enabled state and marks the button whose Tag matches it. Each click handler stores the clicked Tag there. The shortcut-key panel writes 56, and the panel whose Bind takes a KeyCommon compares it against 42 to decide whether the DPI switch shows. The ShowFunactionName delegate and ShowFunactionEvent carry the same typo. I'm doing a straight rename to FunctionID, ShowFunctionName and ShowFunctionEvent, and fixing the comment text as well. I'm not adding an alias or an obsolete forwarding property, because a second name for shared mutable state is worse than a clean break inside one project.

This panel's Bind and click handler only need the identifier swapped. The Int16 versus Int32 Tag parsing and the null-Tag-becomes-0 behaviour stay as they are. The real risk is subscribers to the renamed event elsewhere, probably the main window's "+= ShowFunactionEvent". Those will fail to compile until they're updated, so I'll search the whole solution, XAML included. A test should confirm that Bind still disables only the matching button and that a click still stores its Tag.